The record entry page misbehaves in several related ways. It can pick the wrong project on load, or fail when there is only one project. Switching to a project with no saved values can make a save overwrite the previous project's record. If the panel fails to build, it stays half-built and still lets the user save. Errors from one save carry into the next. File limits under 1 MB break compression. Compression failures are not always reported. Reopened upload and download windows can fire twice. Image thumbnails can load the wrong file. All of this should behave correctly and report failures clearly.

At load, the code decides whether a project is available by testing `dgv_project.Rows[1]`, but then reads the name and ID from `Rows[FirstProjectIndex]`. When the first open project is not row 1, the test checks the wrong row. When the grid has only one row, indexing row 1 fails outright. The test should use `FirstProjectIndex` like the reads that follow it. Load also moves the binding position to that row but leaves `dgv_project_row` at 0. Anything that compares against it therefore believes row 0 is loaded. I'll set it to `FirstProjectIndex` at the same point and correct its summary.

`RefreshPanel` swallows every exception, and its own comments admit this can leave a partly built panel. A known trigger is an attribute type like "nvarchar(max)", where parsing the length throws. In that state `pic_TiJiao` may be enabled and the user can save against half the controls. I'd rather the catch put the page into a clearly failed state. It should disable `pic_TiJiao` and `btn_BaoCun`, clear and hide `pnlKong`, and hide the two `labZhanShi` labels. It should then tell the user through `ShowTiShi` to switch pages and retry. Because the catch disables `btn_BaoCun`, the success path has to enable it again near the top, next to the `pic_TiJiao` line. Otherwise one failure would lock saving for good. I'm choosing not to make the length parsing itself tolerant here. Clearing the panel covers every failure, not just that one.

`RefreshData` keeps the previous `nRecordID` when the reply is empty. After a switch from a project with a record to one without, a save probably targets the old record. An empty reply should reset it to "-1", which I take to mean "no record yet". That assumption needs checking against the save code. The error-reply case stays as it is. Both save paths reset `ZongyasuoReturnStr` before their file loops but not `errorStr`. Stale text from an earlier attempt can then leak into the next one, so it should be cleared at the same spot.

Compression receives `(long)fileMaxLength`. For a limit below 1 MB this truncates to 0, and the compressor is asked for a zero-size output. Clamping to at least 1 keeps the existing whole-MB truncation for larger limits, in both save paths. In `FUJianYaSuo_DoWork`, an "ERROR" result sets `errorInfo` but the loop keeps going, so I'll break there. I'll also carry `errorInfo` into `backmessage` in the branch that does not already report "压缩失败". The catch currently leaves `backmessage3` empty, so a failure looks like success. It should check whether the original file still exceeds `FileLength` in MB, and if so report it as failed. This assumes `FileLength` still holds the limit rather than the output size when the exception happens. That is probably true for early failures but worth confirming.

Two window-opening paths clear `DownloadDelegateEvent` and then add to the upload or download event. The event they add to is never cleared, so handlers pile up and fire more than once. Each should null the event it then subscribes. The thumbnail code builds a bitmap from `path`, which probably does not refer to the current file. I'll build the path from `Application.StartupPath`, `userlogin`, `p.FileName` and `p.FileType` instead. The exact local layout still needs a look.

Tests should cover these cases:
- Load with a one-row grid, and with the first open project past row 1.
- Switching to a project with no stored values, which should give `nRecordID` "-1".
- An "nvarchar(max)" attribute, which should give a cleared panel, disabled buttons and the message.
- A 0.5 MB limit, which should still compress.
- A compressor error, which should appear in the result.
- Repeated opening of the transfer window, which should call the handler once.